The model snapshot sets the HiLo strategy on the `ID` column of this entity under the wrong annotation key. So EF Core probably does not see the key as sequence-backed, even though the comment says ids come from SQL Server's HiLo sequence. The snapshot should match that intent, so later migrations are generated correctly.

Right now the `ID` property is marked `ValueGeneratedOnAdd` and given `SqlServerValueGenerationStrategy.SequenceHiLo`. The enum value, though, sits under the annotation name "SqlServer:Identity". The SQL Server provider reads the value generation strategy from "SqlServer:ValueGenerationStrategy". Under the other key the HiLo setting is probably ignored. EF would then fall back to its default for an int key, likely identity, and the snapshot would disagree with the comment above it. The next migration diff could then try to change the column or drop the sequence use.

The fix is to keep the enum value and move it under "SqlServer:ValueGenerationStrategy". I would rather not drop the annotation or switch to a fluent HiLo call, because snapshots normally use raw annotations and I want to keep this edit small. I still need to check whether the HiLo sequence itself is declared elsewhere in the snapshot. A good test is to add a migration with no model change and confirm it comes out empty. I would also check that the model reports SequenceHiLo for `ID`.